The online-store order booker still speaks the old vocabulary for order states, store event kinds and the sale-return invoice kind. The domain model has moved to new names for these, so the booker no longer lines up with it and must be brought in line. Booking should behave exactly as before. Waiting orders are booked in date order. Success marks an order as booked and failure marks it refused, with a notification. A paid event settles the order, and a cancellation event either cancels an unbooked order or issues a sale-return invoice for a booked one.

Today the booker collects every store order whose status is `StoreOrderStatus.Pending`, ordered by `Date` and then `SiteOrderId`, and handles each in turn. When an order posts, it becomes `Done` and gets its invoice id. When it throws, the row is re-read outside the rolled-back transaction, marked `Rejected`, and a notification is added. Queued events then run. A `Paid` event on a pending or rejected order only sets the flag. On a done, unpaid order that has an invoice, it settles the invoice. A `Returned` event either marks an unbooked order `Returned`, or converts the booked invoice with `InvoiceKind.ReturnOfSale`, posts it, and records `ReturnInvoiceId`.

The need comes from the domain side. The store order states are now `Waiting`, `Booked`, `Refused` and `Cancelled`. The store event kind for a return is now `Cancelled`. The sale-return invoice kind is now `SaleReturn`. The invoice handlers are being moved the same way, with the walk-in check now comparing against `InvoiceKind.Sale`. The booker has to follow, or it simply stops matching the model.

I'm renaming the references directly rather than keeping the old members as aliases on the enums. Two names for one value would let both vocabularies live on. Comparisons like the notification title check, `failed.Kind == StoreEventKind.Cancelled`, would be easy to get half-right. The mapping is one-to-one in every place. `Pending` becomes `Waiting`, `Done` becomes `Booked`, `Rejected` becomes `Refused`, and both the event kind and the final status for a return become `Cancelled`. The control flow, the Persian notification titles and messages, and the posting calls stay as they are. Some comments still say "pending or rejected". That is harmless, though I may reword them while I'm here.

One edge case matters beyond compilation, which is how these enums are stored. If EF persists them as integers and the members keep their positions, existing rows read back correctly. If they are stored as strings, every saved order would need a data migration, or its status would no longer map. That needs a look in the model configuration before I rely on the rename being storage-neutral. Anything else that filters on these states probably needs the same update as this booker, such as UI lists, reports or any query for orders awaiting booking. A project-wide search for the old names should catch what the compiler doesn't, for instance strings in views or seed data.

The return path is the spot most likely to drift. The booker calls `ConvertInvoice` with the sale-return kind and then `PostInvoice` with a refund line only when the sale was paid. So the poster and the converter must accept `SaleReturn` as a financial kind that moves stock back in at cost. The `InvoicePoster.Post` I'm relying on works through `InvoiceKinds.IsFinancial` and `StockSign`. Those helpers need to be updated for the renamed kind, or the conversion will post the wrong way or be refused.

Tests should pin the behaviour down under the new names. A booking run picks only waiting orders, in date-then-`SiteOrderId` order. A successful post leaves the order booked with its invoice id and an empty error. A failing post leaves it refused with the message and one notification. A paid event on a waiting or refused order just sets `Paid`. A cancellation event on a waiting order marks it cancelled. On a booked order, a cancellation event produces exactly one posted sale-return invoice and sets `ReturnInvoiceId`, and a repeat event does not create a second one.